When the player dies and the game restarts, it loads scene 0. Nothing is registered for scene 0, so the restart lands on an empty scene instead of the game's start. Scene 0 should do what launch does, running the logo-time loading and then continuing into the lobby, so restarts behave like a fresh start.

Right now the setup collision-ignores spawn points against the plane, registers prefabs, and registers builders only for Lobby and Ingame. It then runs the logo work inline: it sets currentLoadLevel to Logo, loads the tables and game data, and waits until the tables load, with a TimeoutException once the wait passes 1000. After that it calls Engine.Step(step). Scene index 0 has no builder. So when PlayerDead, after its reset time and fade, loads level 0, nothing builds. I want scene 0 to be the real start, as it is in the project.

I'll pull the logo part out into a static Logo method. Startup still calls it before Engine.Step. A scene-0 builder also calls it and then calls Application.LoadLevel for Lobby. I'd rather reuse the same code than copy the table-loading wait, so the two paths can't drift apart. Rerunning LoadTable and LoadData on every restart probably reloads state. That is what a cold start does, but the singletons may be worth checking. The PlayerDead test should assert that the loaded level ends as Lobby with a LobbyMain present, and that the fade object is gone afterwards.